The Exchange EWS plugin code is hard to follow because many names don't match what they hold. The public setter for the allowed SSL validation errors is called SetInt32Value, which tells a caller nothing. In the sync routine, the list named for created items actually collects deletions, and the other change lists and change-key lists are similarly mislabelled. A loop counter called "flag" is really a quarter index. Please rename these so the code reads correctly; the public setter should become SetAllowedSSLValidationErrors. Behaviour must not change. This matters because the misleading names invite real bugs in the sync logic.

The class exposes SetNoSSLCertificateValidation with a clear name, but its sibling that assigns AllowedSSLValidatonErrors is called SetInt32Value. That name describes the parameter type, not the intent, so anyone configuring the plugin has to read the body to know what it does. I want it to be SetAllowedSSLValidationErrors so the two setters read as a pair. Because it is public, any caller using the old name will stop compiling; I still need to check the rest of the project and any host that configures the plugin, and update them in the same pass.

The worst naming is in the sync method that sorts ItemChange entries. Right now ChangeType.Delete entries go into itemChangesCreate, Create entries into itemsToGetCU, and Update entries into itemsToGetD. Then the change keys of the update list go into itemIdUpdateRemoveList and those of the create list into itemIdRemoveCreateList. Further down, the create-key list decides when a single appointment gets Operation.Create and when a recurring master's occurrences are handled as new, and the update-key list drives the delete-then-recreate path. The logic is consistent, but only by accident of the names lining up correctly with each other; a reader would reasonably believe deletions are being processed as creates. I'll rename to itemChangesDelete, itemsToGetCreate, itemsToGetUpdate, itemIdCreateList and itemIdUpdateList, and update every use: the classification loop, the key-building loops, the deleted-item loop that builds Delete shallow appointments, the early return when there are neither creates nor updates, the itemsToGetALL concatenation, and the two Contains checks for single appointments and for recurring masters.

I'm deliberately doing renames only, not restructuring the flow into a switch or a dictionary keyed by ChangeType. A rename keeps every condition, order of AddRange calls and Contains check exactly as it is, so the risk is limited to missing a reference, which the compiler catches. A larger rewrite would mix a readability change with a behavioural one and make review harder.

A few smaller spots get the same treatment. In the six-month window logic, when more than 999 appointments come back, the loop variable "flag" runs 0 and 1 and selects the first or second three-month slice, so "quarter" says what it is. AoccurrenceInstances in the occurrence lookup becomes occurrenceInstances. The lite property set can be returned directly instead of through a temporary, the full property set's local becomes propertySet, and in CancelAppointment the null assignment followed by Bind collapses into one initialised declaration. The check on RecurringMaster currently boxes the enum and calls Equals on object; comparing with == against AppointmentType.RecurringMaster gives the same result for enum values and matches how the occurrence lookup already compares AppointmentType.Occurrence.

Edge cases are mainly about not changing semantics. The boxed Equals versus == swap must hold for every AppointmentType value, which it does for a plain enum. The 999 threshold, the quarter bounds computed from start.AddMonths(quarter * 3) and (quarter + 1) * 3, and the early-end comparisons stay untouched. I need to make sure the Create branch is still checked before the Update branch in both places, since a key appearing in both lists would otherwise be handled differently.

For tests, I'd pin down the sync classification: a batch with one delete, one create and one update should yield a Delete shallow appointment carrying the deleted item's UniqueId, a Create for the created item when its end is not before the early bound, and the update path for the updated item, identical to current output. The early return when only deletions are present should still return the sync state. A simple test should confirm that SetAllowedSSLValidationErrors stores the given value in AllowedSSLValidatonErrors.